The page visu check for a function block module only knows each slot's maximum connection count. It cannot tell whether a slot is declared as a multi slot. So visu references to multi slots cannot be validated correctly. The checker should take the multi-slot status of slots into account.

Right now IModuleVisuChecker.CheckPageVisu gets the module declaration, a getSlotMaxConnections lookup that maps a slot name to its maximum connections, the visu name, a source position and a message list. The only per-slot fact the checker can ask for is the connection limit, so it has no means of knowing that a slot is declared as a multi slot. The caller already has the module declaration at hand, and StandardExtension.IsMultiSlot can answer that question. I could try to infer multi-slot status from the max-connection value, but that mixes two separate ideas. Instead I pass a second lookup, Fun1<string, bool> isMultiSlot, next to the existing one and update the doc comment to match.

Every implementation of the interface has to take the new parameter, and every caller has to pass it. The composer call site builds the lookup from md.Declaration, and when the declaration is null it returns false rather than throwing. The sibling method that takes compile info probably needs a look too, to see whether it should behave the same way. A test should check that a visu bound to a declared multi slot is judged differently from one bound to an ordinary slot, and that a module without a declaration still checks without error.